The energy panel in the header does not reflect the player's real stamina. When the header is shown after sign-in, or again on returning to the main menu, it never asks the server for stamina. When it is refreshed, it only fills in the token count, with no recharge countdown. A player who has spent stamina on a career start cannot see how long until the next point. The header should light as many tokens as the server reports and count down to the next point on the device's clock, every time it is reset while logged in.

Today `HeaderMenu.SetAvailableStamina` triggers `BackendEvent.GetAvailableStamina`, and its callback only calls `panelEnergy.FillStamina` with `GameController.Instance.player.Stamina`. That sets the lit tokens, but it starts no countdown. `ResetData` also never calls `SetAvailableStamina`. When logged in to PlayFab it requests only the side-job count. So a freshly shown header has nothing driving the energy panel at all. The only test of the countdown, `StaminaTokenInfoFromTheServerDrivesTheRechargeCountdown`, bypasses the header entirely. It fetches `TimeTokenBackend.GetTimeTokenInfo` itself, builds its own token images and calls `panel.StartUpdateStamina` by hand. That proves `TTCountdown` works but says nothing about what a player sees.

`TTCountdown.StartUpdateStamina` already takes everything the countdown needs through `StartCountdownRequest`: the current stamina, the maximum, the recharge rate and the seconds to the next point. The player object apparently carries these after the stamina load, as `MaxStaminaRecharge`, `StaminaRechargeRate` and `SecondsToRecharge`. So I will have the `GetAvailableStamina` callback start the countdown from those values instead of calling `FillStamina`. `OnUpdate` gets an empty handler because the header has nothing else to refresh. I could instead call `GetTimeTokenInfo` from the header as the old test did, but the backend event already reloads the player, and reading from the player keeps one source of truth. I will then call `SetAvailableStamina` from `ResetData` inside the existing `PlayFabClientAPI.IsClientLoggedIn()` guard, next to `SetAvailableSideJobs`. That way an offline header sends no request.

The test scene has to carry this too. Its energy panel needs real token images, five children wired into `CurrentValueTokens`, or the lighting has nothing to colour. The header should start inactive as the real scene holds it, so it wakes after sign-in and runs `ResetData` at the right moment. `Boot` should then wait until the countdown is actually running (`_IsUpdating`) before handing control to a test. It should not wait when there is no panel or no login, so tests that never log in do not hang. The same early `ResetData` means the side-job test in the menu tests no longer needs its own `ResetData` call and frame wait. The badge count should already be there from the start.

There are a few edge cases. A new player is at full stamina, so all five tokens should be lit and the countdown should read 00:00 rather than some stale figure. After one point is spent, only the fifth token should dim. The count should run on the device's clock from the moment the countdown starts. When it reaches zero, the dimmed token should light again and the text should return to 00:00.

I will replace the old test with `HeaderShowsTheServersStaminaAndCountsDownToTheNextPoint`. After `Boot` it reads the header's own `panelEnergy`, tokens and `NextTimeText`. It asserts five tokens at full alpha and 00:00. Then it freezes `PlayFabServer.Now` so the server's seconds-to-recharge comes out exact. It spends a point through `BackendEvent.PlayCareer` and calls `header.ResetData()` as the main menu's wake would. It expects 15:00 with tokens 255, 255, 255, 255, 90.

To test the device clock without waiting, the test shifts the panel's `startTime` back five minutes and expects 10:00. It shifts a further ten minutes and expects 00:00 with the last token back at 255. Finally it asserts that no exceptions were logged along the way.